When several tests run in one session, state from an earlier test's game leaks into the next one. Static events on the game's scripts keep their old listeners, and static singletons keep pointing at scene objects and helper objects from the previous game. A later test can then get answers from stale objects. Each new test game should start as clean as a fresh app launch, so that tests stay independent.

The test game's constructor currently resets the Unity host, seeds the server's random generator, starts the server and registers the scene. It never touches the static state inside the scripts assembly. Static events such as `GameController`'s still hold delegates that were subscribed during an earlier test, and static instance fields such as `GameController.Instance` may still point at destroyed scene objects or lazily created plain singletons. Resetting the host does not clear any of that. Cleaning each class by hand would mean editing every script and remembering new ones as they appear. So I'll reflect over every non-generic-definition type in the assembly that contains `GameController`. For each declared static field, public or not, I null it when it holds a delegate, a `UnityEngine.Object`, or a class type defined in that same assembly.

Constants and readonly fields have to be skipped, since they can't be assigned and are usually real configuration. Value types and other types from outside the assembly (collections, strings) stay untouched to avoid breaking defaults. Generic type definitions are excluded because their static fields can't be set without closing the type. The clearing must run before the server starts and the scene registers, so the new game repopulates the singletons. A test should run two games back to back and check that the second game's controller and events don't answer with the first game's objects.